The bench's emotion export writes slider values using the machine's culture. On a German-locale system the exported Smirk_EmotionValues.txt gets decimal commas, which breaks the generated C# snippet. Exported values should always use a period as the decimal separator, whatever the locale.

In ScriptForTesting, the save path builds each layer's entry from sliders[i].value.ToString() with no format provider, so the current culture decides the decimal separator. Under de-DE a value like 0.5 comes out as "0,5". The export is meant to be pasted as code starting with "case GlobalEnum.ActorEmotion.Smirk:", so a comma there yields broken or wrongly parsed code. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I'm not forcing the whole app's culture at startup: that would hide the problem and touch unrelated UI formatting. The output only needs to be stable at the point where values are serialized.

The existing save test in SystemTests should pin this down. It already sets HOME to Game.DataPath and restores it in a finally block. I'll also switch CultureInfo.CurrentCulture to de-DE just before clicking Bench/Save, then restore the original culture in the same finally, so other tests are not affected. The assertions on the exported file should then fail without the fix. I still need to check that they actually cover a fractional slider value.